The activity code has small readability problems. The text view that shows the waveform's wavelength sits in a local called waveWidth, which is misleading. An unused event-count local is computed and never read. Event list items are built through a throwaway temporary. Clean these up so the code says what it does, with no change in behaviour.

Right now the local holding textView4 is named waveWidth, but what it displays is m_waveform.wavelength, so a reader could think it shows a pulse or wave width. I'll rename it to wavelength so it matches the field it shows. Next to totalDistance there is a local `last` that takes m_waveform.eventList.events.Count and is never used. It looks like it was meant to pick the final event for the distance, but the text actually comes from m_waveform.totalDistance, so the local just misleads. Reading Count has no side effects, so dropping it is harmless. In the loop that fills items, the named CEventListItem temporary adds nothing, so I'll pass the new item straight to items.Add.

The same tidy-up is going into sibling files: inlined temporaries, a margin rename, a dead density read. I'm keeping this to pure naming and dead-code cleanup and not changing any logic, even where the code invites it. Nothing should change visibly. A quick check is that the labels still show the same text and the event list shows the same number of rows in the same order.